In MapViewController, every lambda passed to List.Find or List.FindAll is wrapped in an explicit cast to Predicate of the element type, such as Predicate<LevelInfo>, Predicate<MapButton> or Predicate<KeyValuePair<int, Vector3>>. The casts add nothing, since the compiler already infers the delegate type, and they make the level, bonus, lock and map-button lookups harder to read. Please remove this noise so each lookup reads as a plain lambda. Behaviour must stay exactly the same: the same items are found, and button states and last-position tracking are unchanged.

Every lookup in this controller goes through List<T>.Find or FindAll with a lambda that is first cast to Predicate<T>. That covers finding the last played level's position, where Key + 1 equals _lastLevel, and finding an existing MapButton by ViewId. It also covers the LevelInfo lookups in the level update and in BonusUpdateView and LockUpdateView. The cast is redundant. Find and FindAll each take exactly one parameter, of type Predicate<T>, and T is fixed by the list, so the compiler converts the lambda to the same delegate either way. The explicit cast makes these lines longer and pushes the actual condition, which is the part a reader cares about, far to the right.

My plan is to drop the cast and pass the lambda directly. I could rewrite these with LINQ's FirstOrDefault or Where, but that changes which API is called and adds allocation and enumeration differences, and it is more than this cleanup needs. FindAll in particular returns a List whose Count and [0] are then used. Keeping Find and FindAll keeps the semantics identical. Find still returns default(T) when nothing matches, so the null checks on mapButton, nextLevelInfo, bonusLevelInfo, lastLevelInfo and nextSectorLevelInfo stay valid, and the Count != 0 guard before reading lastLevelPositions[0] still holds.

The one thing I have to be careful about is capture and overload resolution. The lambdas capture current, meta, sector, btn and _lastLevel exactly as before, since removing a cast does not change closure semantics. The off-by-one conventions stay intact: Key + 1 against _lastLevel and against ViewId, AfterLevelId + 1, and LastLevelIndex + 1. The element types are LevelInfo, MapButton and KeyValuePair<int, Vector3>. If the project defined an extension method named Find or FindAll taking a Func on one of these lists, the cast might have been picking the instance method. Instance methods win over extensions anyway, so an untyped lambda still binds to List<T>.Find. After the casts are gone, the System using may no longer be needed for Predicate, but it is probably used elsewhere in the file, so I will leave usings alone unless the compiler or analyzer flags them.

Nothing outside this file should need to change. The comments explaining the zero-based keys and the lock and bonus state rules stay as they are.

A test, if one exists for this controller, should pin the observable results. The last-position lookup should pick the entry whose Key + 1 equals _lastLevel and leave LastPosition untouched when no entry matches. A bonus should be Close with no info for AfterLevelId + 1, Active with that info but none for its own LevelId, and Open with both. A lock should be Open when the next sector's first level has info, Active when only the sector's last level has stars, and Close otherwise. An existing button with a matching ViewId should be reused rather than re-added. These tests should pass unchanged before and after.